The AssemblingNumber class resets its state in three places: before decoding a stored value, after a failed decode, and when the prefix check fails. Each place spells the reset out separately, and it keeps a hand-written backing field behind Value. Please tidy this up so the reset logic lives in one place and the class is shorter. Behaviour must stay exactly the same.

Right now the class keeps a private int number behind a Value property whose getter and setter do nothing extra, so an auto-property holds the same value. Three code paths reset the object. The encValue setter does it first with reSave false. Its catch block does it with reSave true. checkPrefix does it on a prefix mismatch, also with reSave true. Each reset sets number to 0, mark to prefix and reSave to the given flag, so the only difference between them is the flag. I'll write one private clear(bool resave) that does those three assignments. The encValue getter and the parse step then use Value in place of number.

Order matters. clear(true) in the catch has to run after any partial assignment of mark, and checkPrefix still has to return false after the reset. Both keep their current placement. The null or empty early return still comes after the first clear(false), as it does now. A test should round-trip encValue and check Value. It should also check that a garbage string leaves Value at 0 with reSave true, that an empty string leaves reSave false, and that a mismatched prefix makes checkPrefix return false and set reSave.